Genealogy setup values in HWS01 are currently not tied to a specific family tree. Each family should be able to read its own setup row and fall back to the S0100=0 default row if it has none. A family should also be able to get its own copy of the defaults, so it can customise settings without changing them for every family.

This class already has parameterised helpers, GetParamTable and ExecParam, and I build both new operations on them. For reading, one query takes the top row where S0100 equals the family or is 0, ordered by S0100 descending. The family's own row therefore wins, and the default is used otherwise. This assumes family ids are positive. I also assume a row with S0100=0 always exists, because Rows[0] would throw on an empty result.

For creating a family's row, I copy the default row's S0121–S0135 and S0151–S0163 columns into a new row keyed by the family. The copy happens only when no row for that family exists yet, so calling it twice does not create duplicates. I list the columns explicitly rather than using SELECT *, because the ID column and S0100 must not be copied. Anything outside that list falls back to the column defaults. A test should confirm that the fallback returns the default row, that a family's own row takes precedence, and that repeated creation calls stay idempotent. The callers probably need updating to pass the family in.